The help page and the clock's tooltips say that Space pauses, 1–5 set the game speed and 0 is real time, but pressing those keys does nothing. Players can only use the clock's buttons. The keys should do what the help text promises, and the test should drive them as a player would.

Today the controller's Update only advances the simulation. It returns early when Sim is null or Paused is set. Otherwise it adds up the owed ticks from unscaled delta time times TicksPerSecond[Speed] and caps the steps at MaxStepsPerFrame. Nothing reads the keyboard, so the documented shortcuts are dead. I'll read Ui.UiInput.Kb at the top of Update, before the paused early return. That order matters, because Space has to be able to unpause. Space toggles Paused, and digits 0 through 5 call SetSpeed with their index. I'll guard on a null keyboard and a null Sim so that headless runs and the menu ignore the keys. Routing through SetSpeed, rather than writing Speed directly, keeps any clamping or side effects it has.

The existing test calls SetSpeed and sets Paused directly. I'll switch it to Session.Run("key digit1"), "key digit5" and "key space", so that it checks the real keys. The fast-speed window now measures from its own start tick t1 instead of doing arithmetic off t0. The test should still check about 10 ticks per second at speed 1 and 48–51 at speed 5. It should also assert that Space actually sets Paused and that the tick count then holds still.